The doc comments and section banners in the viewport math helpers still carry internal requirement tags such as "R29.4" and "R30.1". These are bookkeeping references that mean nothing to a reader of the code. They clutter the Korean explanations of auto-fit zoom suppression and pan clamping. The comments should explain the behavior in plain terms, with no leftover requirement IDs, so the source reads cleanly and does not depend on an external numbering scheme. The rest of the codebase probably needs the same tidy-up.

Several comments carry a requirement code in parentheses or in a section banner. These are the summary on the FitZoom overload that caps auto-fit zoom at 1, the "이동 가능 범위 제한" banner, the ClampPan summary, and the ClampAxis summary. The prose around each code already says what the code does. For example, ClampAxis centers the content when scaledLength is at most viewLength, and otherwise clamps pan between viewLength − scaledLength and 0. So the tags add nothing, and they tie the comments to a numbering that readers may not have.

I will simply delete each tag and its punctuation and leave the sentence intact. The banner line then runs a little shorter visually, which is fine. I will not rewrite the explanations, because the content is accurate and rewording would only make the cleanup noisier. The code stays exactly as it is: the ClampAxis expression, the ClampPan signature and the FitZoom overload are all untouched. Because of that, behavior cannot change and no test is needed beyond the existing suite still compiling.

The one thing to watch is the cref in the FitZoom doc. It refers to FitZoom(FitMode, float, float, float, float, float) and must stay exactly as written so the doc link still resolves. Other files in the project probably carry the same R-number tags in their comments. I should search for the pattern across the codebase and remove them the same way, keeping each edit to comments only.